Coins that burst from the reward chest (and from kills) land where Johnny can't reach them. They fly outward and sink below the water line before he can row over, so the reward is effectively lost. Burst coins should land near the surface close to Johnny, where rowing into them collects them, and tests should guard this.

Today the reward chest in WavesTuning.Fill throws its coins with a spawnVelocity of (200, 700) and a spawnVelocityRange of (150, 150). That is a low, wide arc. The coins come down far to the side and quickly, and with the chest's sinkRate and waterLine they probably drop out of reach before Johnny gets there. I want a steep, narrow throw instead: far less sideways speed and much more upward speed, so each coin stays in the air longer and comes down close to where it burst. The range shrinks to (100, 80) so the spread stays tight.

Enemy kills have the same problem, and their coins are set up in the PopCanManager scene setup with the same upward speed and range but a sideways speed of -150. The goal there is that coins fly longer than their 0.75 s collection delay. Tests should check that every active coin, once it has landed, sits no more than a fixed margin below the wave height. They also need to wait for coins to settle before checking, rather than asserting straight after a chest opens.